Several local names in this view's code-behind mislead readers. The second value that firmwareCheck returns is named resourceLocator, but it holds the text explaining why a firmware version was rejected. The pipe message handler unpacks its value into hp2, velo2 and pipeNo2, as though earlier copies existed. getBoolPropFromInt32 calls its target _class, and the update-progress handler calls the current position pos2. Each name should say what it holds, so that someone tracing firmware rejection, pipe decoding or progress reporting is not misled. Behaviour must stay exactly the same.

The pipe-played handler parses e.PropertyName into an int and splits it with masks. Bits 0-15 become the value shown as Ar, bits 16-23 the velocity, and the 0x7F000000 mask gives the pipe number, which stays in 0-127. The results live in hp2, velo2 and pipeNo2. These are then captured by three Dispatcher.Invoke lambdas, one for chirp calibration, one for follow mode (_followOut.A) and one for the default case. Nothing named hp, velo or pipeNo appears nearby, so the "2" suffix reads like a leftover and makes a reader hunt for a first copy that is not there. I want to rename them to hp, velo and pipeNo. Before doing that I need to confirm that the enclosing method declares none of those names in an outer or overlapping scope, because C# rejects reusing a name from an enclosing scope. The comment says pipePlayed does the same split. That is probably a separate method with its own locals, so it should not clash, but I still want to check.

The firmwareCheck tuple is the worst of these names. Its second element is called resourceLocator, yet the caller copies tmp.resourceLocator into a local string reasonText and uses it to explain a failed check. I will rename the tuple element to reasonText in the method signature, in the caller's tuple declaration, and in the member access. The caller already has a local reasonText, and a tuple element with the same name does not conflict with it, since elements are accessed as tmp.reasonText. The other element, version_OK, stays as it is. Because these names are not part of the runtime tuple type, only the two places in this file need editing, unless another caller elsewhere reads the element by name. A quick search should settle that.

In getBoolPropFromInt32 the parameter _class looks like someone working around the keyword rather than describing the value. The method walks bits 0-7 and sets each of A through H, writing false for cleared bits as well, so no old state survives. I will call the parameter data, which matches boolProperty instances being holders of flags. I need to check that the class has no member named data that the method body relies on. A parameter would shadow it silently, which is exactly the kind of quiet change a rename must not bring.

In the update-progress handler, pos[1] is parsed into max and pos[2] into pos2. Next to the array pos, the name pos2 is easy to misread as an index. Calling it progress matches what it feeds, ProgressBarValue. The lambda captures it exactly as before, and the try/catch that swallows parse errors stays the same.

I am choosing renames only. I could have tidied more, for example replacing the two switches in getBoolPropFromInt32 with something shorter, or using shifts instead of the divisions by 0x00010000 and 0x01000000. I am leaving those for separate work so that this step stays purely about naming and is easy to review. The same kind of renames (MVNew to source, test and temp to number and message) are happening in other files. The command gating that now uses CanExecuteCmdIsConnected is a separate behavioural matter and does not touch this file.

Since behaviour must not change, tests should confirm the existing results still hold. 0x05400123 should still give pipe 5, velocity 64 and value 291 in each of the three modes. A firmware string rejected by firmwareCheck should still surface its reason text. A bit pattern should set and clear A through H in the same way as before. Finally, an update message should still set ProgressBarMaximum and ProgressBarValue from the second and third fields.